The §13a/b business-asset calculation service for EU GmbHs cannot be resolved as a DDS hand-over service, so the DDS transfer step in the workflow skips or fails for this calculation type. It should take part in the DDS hand-over like the other calculation services that support it.

Right now BerechnungBeg13abUnternehmensVermEUGmbHService derives from BerechnungService and implements IBerechnungBeg13abUnternehmensVermEUGmbHService and IERXBerechnungService. It is registered only through [Service(typeof(IBerechnungBeg13abUnternehmensVermEUGmbHService))]. Code that asks the container for IUebergabeDdsService therefore never gets this class back. I plan to add IUebergabeDdsService to the implemented interfaces and put a second [Service(typeof(IUebergabeDdsService))] attribute on the class, which exposes the same implementation under both contracts.

I am assuming the class already has, or inherits from BerechnungService, whatever members IUebergabeDdsService requires, because nothing else in the file changes. If that assumption is wrong the build will fail, so I still need to check the interface. I also need to confirm that the Service attribute allows multiple use, and whether other implementations of IUebergabeDdsService are collected as an enumeration or resolved as a single service. In the single-service case this registration could replace another one. A test should resolve IUebergabeDdsService and find this type among the results, and it should confirm that the existing registration still resolves.